The Visual Studio code map integration has its own vocabulary for nodes, windows, snapshots, link kinds and progress. The command provider and the C++ editor adapter are moving to the shared GalleRio code map contract, and the two no longer match. Commands need their own node and link kinds, and the editor reaches the map through calls with unclear names. The integration should implement the shared GalleRio contract directly, so one set of types serves the backend, the commands, the editor and the graph adapter. Merge, progress, cancellation and menu behaviour must stay as they are.

Today this file wraps the Progression graph in its own types. CodeMapNode implements CodeNode with LanguageId, Label, NodeCategory, NodeId and QueryPath. CodeMapView2 is an ICodeMapView whose CreateSnapshot copies the graph. CodeMapSearchResult is both an ICodeMapSnapshot and a CodeMapContext. It exposes Nodes, FindNode, CreateNode, AddLink, SetInfoBarText, GetNodes and MergeIntoView. ProgressReporter2 is a ProgressReporter with PostProgress, and CodeMapController implements ExpansionOptions with OpenCodeMap and UpdateCursorLocation. Kinds come from NodeKind (Function, Variable, Class, Other) and RelationKind.

The command provider and editor adapter now build against the shared contract. They use CodeMapNodeType and CodeMapLinkType, with values such as Method, Data, Type, InheritsFrom and ReferencesData. The editor adapter wants to call CreateOrGetCodeMapForCurrentProject, BeginTransaction, GetAllGraphNodes and Complete, not a chain of methods with unclear names. Keeping a second, local set of types would mean translating at every seam. So I am making these classes implement the GalleRio interfaces themselves rather than adding adapters: ICodeMapNode, ICodeMapWindow, IOwnedCodeMapTransaction, ICodeMapProgress and ICodeMapProvider. The bodies stay the same and only the names change. The graph copy, the selection mapped by id, the m_isMerged guard in the merge method (now Complete) and the Post to UiContext keep their logic.

The enum mapping needs care, because it is more than a rename. Method maps to NodeCategories.Method, Data to Field, Type to Class, and anything else in GetNodeCategory returns Unknown. On the link side, Calls, Contains and InheritsFrom map to the same-named LinkCategories. ReferencesData maps to FieldReference, and Overrides maps to LinkCategories.Implements. I want Overrides to land on Implements, because the provider's "Show Overridden Methods" commands now pass Overrides. Any value outside these should still fall through to the default branch. AddLink becomes CreateLinkIfMissing. That name matches what Links.GetOrCreate already does, and the Contains group-expansion side effect stays.

Other touch points: the command interface now has ProgressOpName, Abort, SupportedNodeTypes, GetName and Invoke(ICodeMapTransaction, ICodeMapProgress). The menu command and the progress reporter must use those names. Both Invoke call sites cast the search result to ICodeMapTransaction. I am assuming IOwnedCodeMapTransaction extends it, and that needs checking against the GalleRio definition. The backend's expansion handler becomes the ActivationHandler of type CodeMapGoToHandler. Its StatusChanged hook moves to SetEntityAtCursorLocation. DgmlProperties.QueryPath becomes IDForLocationSearches, so that property identifier has to exist, and I still need to check the DGML it produces. IServiceHost, ISourceFile, SnippetViewFilter and the language service carry ICodeMapProvider instead of ExpansionOptions.

Edge cases: with a null UiContext, the search must still run synchronously with a null progress reporter and then call Complete. Calling Complete twice must still add nodes and the info bar only once. The open handler marks input nodes handled only when the go-to handler returns true. The selected-kinds comparison in OnBeforeQueryStatus still depends on order, now over CodeMapNodeType.

A test should pin several things. Each CodeMapNodeType maps to the right graph category and back through GetNodeCategory, and a null node gives Unknown. Each CodeMapLinkType gives the expected LinkCategories, with Overrides giving Implements and ReferencesData giving FieldReference. Creating the same link twice yields one link. A second Complete adds nothing. Finally, a transaction started through CreateOrGetCodeMapForCurrentProject sees the selection and stays invisible in the live graph until Complete.